When the cursor leaves a notice object while it is over the map area, the object stays in its hover colours. Leaving the object should always restore its original colours, as the doors already do, so highlights don't linger.

Right now OnMouseExit in noticeActivate restores each material's colour from objectsColors only when m_braredorGUI.m_mapRect does not contain m_melmefenManager.m_mousePos. The existing comment says Update has no reset for this case, so nothing else puts the colours back. If the pointer leaves the object onto the map, the tint stays. I could add a reset in Update for the map case, but that splits one concern across two places. Dropping the map check is simpler and matches the doors. The exit handler then always copies the r, g and b of objectsColors[i] back into each renderer material and clears m_mouseOverObj.

One thing to check is whether the map check was meant to keep a highlight while the map is in use. Update has no colour reset that would need a look for that. A test should leave the object over the map and outside it, and expect the original colours both times.